When the territory manager's own configurations are edited, the field tree stays empty. Those configurations have no type, and the control shows nothing until a type is chosen, so there is nothing to pick from. The tree should list the available fields for territory management configurations even without a type. Other configurations should keep showing nothing until their type is chosen. The column buttons (Add, Remove, Up, Down) should also get names that say they act on columns.

At present `rebindTree` clears `treeFields.Nodes` and returns early when the control is in design mode or when `currentType` is null or empty. That is right for ordinary configurations, where the fields depend on the chosen type. The territory manager's own configurations never have a type, though, so for them the tree is always empty. The control is about to be hosted full-size in its own territory manager form, which makes this gap visible. I will keep the design-mode guard as it is and relax only the empty-type guard, so that it applies only when `IsTerritoryManagement` is false. C# binds `&&` tighter than `||`, so the condition reads as design mode, or (no type and not territory management). I'll add a comment so the mixed operators don't look like a mistake. I could instead give territory configurations a fake type, but that would leak a made-up value into `currentType` and into whatever reads it later.

The code after the early return still needs checking. It probably uses `currentType` to look up fields, so with an empty type it must take a territory-specific path rather than fail on an empty key. Tests should cover three cases: territory management with no type fills the tree, a normal configuration with no type leaves it empty, and design mode always leaves it empty. Separately, I'm renaming the Name strings of `btnAdd`, `btnRemove`, `btnUp` and `btnDown` to column-specific names. Anything that finds these controls by name needs a look.